Calling LoadData on the save/load controller without a path does nothing today, so a user who opens a project has no way to pick the file. Opening without a path should ask for the file with a dialog. If the dialog is cancelled, nothing should load and the current scene should stay as it is.

Right now LoadData(userPath="") only reads when userPath is non-empty, so the parameterless call is a silent no-op. The fix is to fall back to the controller's open dialog, AskPathDialogToLoad, when no path is given. If that dialog also returns empty, the existing guard skips the FileStream, and a cancel loads nothing without any extra handling. A caller that passes an explicit path skips the dialog, which keeps scripted loads working. I'm keeping the prompt inside LoadData rather than making every button handler ask for the path, so the behaviour stays consistent with how saving probably already prompts.

The test in DpTests saves "Piscine Dupont" to projet.cubdp, changes the logo text, and calls LoadData with no queued path, which counts as a cancel. The text must stay "Piscine Martin". It then queues the file in StandaloneFileBrowser.NextPaths, loads, runs a few frames, and expects "Piscine Dupont" again.